The test schema still uses misspelled or outdated column names that don't match the real database: for example `visti_id` on `exam_master`, `user_dept` on `users`, and `perform_by` on `price_list`. The `act_index` test also filters on a `subject_id` column. The tests should seed and query with the correct column names so that they exercise the same schema as production code.

The test fixtures write raw SQL against the test database. Several of those statements name columns that are probably wrong against the corrected schema. In this file, the follow-up check after `GetFZPatExamMasterList` inserts into `exam_master` using `visti_id`. The import-history test counts `act_index` rows by `subject_id = 'P1'`. Since the schema is being brought in line elsewhere, and other tests now use `visit_id`, `visit_no`, `dept_code` and `performed_by`, these statements would fail or pass by accident. I'll rename the insert column to `visit_id`. I'm leaving the DTO property `nVistiID` alone because it belongs to the service contract, not the table.

For `act_index`, the row identity is now `pat_id` plus `hospital_code`, and it carries a `serial_no`. I'll filter on `pat_id = 'P1'`, `hospital_code = '0001'` and `serial_no IS NOT NULL`, along with the existing `act_class_code = 'EXAM'`. That way the count still pins exactly three imported exam rows, and the second import still returns 0, showing it doesn't duplicate them. The hospital code value and the non-null serial check are my inference about how import populates rows, so I'll probably want to confirm them against `ImportHistoryData`. The schema script and the service SQL need to agree with these names too.